After saving settings on the configuration screen, the application keeps using the old values when it runs under Mono. For example, a changed database type is not picked up until restart. Reconfiguring should take effect immediately, so users don't have to restart the program after every settings change.

Configure reads values such as databaseType from ConfigurationManager.AppSettings and copies them into AppConfiguration. On .NET, calling ConfigurationManager.RefreshSection after the configuration screen saves is enough to get fresh values. Mono's implementation keeps its cached configuration object, though, so AppSettings keeps returning what was loaded at startup. I can't change Mono, so before reading anything in Configure I'll use reflection to drop that cache. I get the private static configSystem field on ConfigurationManager, then null out its private instance field cfg. That should force the next AppSettings read to load the file again.

These field names are internal details and may not exist on .NET or on other Mono versions. I'll use null-conditional access throughout so that a missing field quietly does nothing, and the normal read path still runs. A test should save a new databaseType, call Configure, and check that AppConfiguration.DatabaseTypeInternal reflects the new value on Mono.